The SSIS package writer no longer builds against the reworked model. The where-clause type used for data-source filters has been renamed to say what it means, a placeholder bound at run time versus a literal. A parameter mapping's variable id is now text rather than a nullable number. The old SSIS generator namespaces are gone. The writer needs to follow these changes and still produce the same packages. Filters whose value is "?" must still bind to package variables for the Dynamics 365 Finance and Operations source, the Business Central source and plain SQL sources. Literal filters must still be written as literal values.

The writer branches on `whr.WhereType == WhereType.Variable` in three places. For the Finance and Operations source it builds a filter with `CreateVariableFilterCondition`, prefixing the column value with "User::". For Business Central it walks `transformation.ParameterMappings` to find the matching package variable. In the SQL path it emits a "?" placeholder, quoted with the first from-table when the product is dynamicsax generation above 1, and appends `"name",variable.ID;` entries to `parameterMapping`. The wrapper that parses where clauses now assigns `WhereType.Parameterized` when the value is "?" and `WhereType.FixedValue` otherwise. So the old member names no longer exist, and each of these comparisons has to switch to `Parameterized`.

I could add the old names back as aliases on the enum so this file compiles unchanged. But then two names would mean the same thing, and the parser and the writer could drift apart again. Renaming the three comparisons is smaller and clearer. The meaning does not change: "?" means bind to a variable, and the non-parameterized branches, which write `whr.ColumnValue` literally, stay as they are.

The two `variableId` locals copy `par.VariableId`, which is now a string, so they become `string`. Neither is read afterwards. The variable is looked up by `par.VariableName`, and the SQL mapping uses `variable.ID`, so the type change has no effect on output. I am keeping the locals rather than cleaning them up in the same step. The usings for `Accelerator.Core.SsisGenerator` and its `Loops` namespace go. I still need to confirm that nothing else in this file uses types from them, or it will not build once those namespaces are removed.

One edge case needs a closer look. In the Business Central loop, if no parameter mapping matches, `variable` stays null and the guard inside the loop handles that. That path is not part of this work. A test should parse a where clause with "?" and check two things: the SQL source gets a "?" placeholder and a parameter-mapping entry naming the package variable's ID, and the Finance and Operations filter refers to "User::" plus the variable name. A literal value should come through as-is with no mapping entry. That shows the rename kept the parser and the writer in agreement.